Two local variables in the 3D export code have names that mislead anyone reading them. In the section-box clipping step, the result of clipping the owning mesh sits in a boolean called `owner`, which reads like the owner object rather than "was the owner kept". In the quad triangulation helper, the summed cross-product vector is called `anonymousNormal`, which says nothing about what it is. I want both renamed so they state what they hold. Behaviour must stay exactly as it is. This matches the naming cleanup going on elsewhere in the project.

In the clipping path, `ownerClip.Apply(exported, progress)` returns false when nothing of the mesh is left in the box. That result goes into a boolean named `owner`, and the `if (!owner)` test then decides whether a surviving insulation shell is promoted to take the exported object's handle. Read quickly, `!owner` looks like a null check on an owner object, not a test for whether the owner survived the clip. Calling it `ownerKept` makes the condition read as what it checks, and it fits the comment above it about shells that vanish and a surviving shell taking the owner's place.

In `AddQuad`, the loop sums `a.CrossProduct(b)` over the quad corners, measured from `points[0]`, to get a vector close to the face normal. Its largest component then picks which axis to drop before projecting the quad to 2D. "anonymous" tells the reader nothing about this. `summedNormal` says how the vector is built and why it is only roughly a normal, which matters because only the relative sizes of its components are used. I am keeping the computation itself. Normalising the vector or swapping in Newell's method would change behaviour, and this is meant to be a rename only.

Both variables are local, so nothing outside these two methods needs to change. I just have to rename every use: the declaration and the `if` for `ownerKept`, and the declaration, the loop, and both `drop` comparisons for `summedNormal`. No new tests are needed. The existing clipping and quad-triangulation tests, including the one for a self-intersecting quad, should pass unchanged and confirm that nothing moved.